The "Discount" button on the billing screen does not say what it discounts. Cashiers can mistake it for a per-item discount when it actually applies a discount to the whole bill. The button should read "OVERALL DISCOUNT" so its purpose is obvious at a glance.

The button row along the bottom of the form is built with the Place helper, which sets each control's name, position, width and caption. btnODisc currently has the caption "Disc&ount". The control's own name suggests an overall discount, but the caption alone does not tell users that. Renaming the control or reworking its handler would not help, because only the visible text is the problem. So I am changing just the caption string and keeping the name, position and width of 75 the same as its neighbours.

There are two side effects to check. First, the new caption has no ampersand, so the Alt+O mnemonic goes away. I need to confirm nobody relies on that shortcut, and that "O" does not clash with another button if I bring an access key back. Second, "OVERALL DISCOUNT" is much longer than "Discount" and probably will not fit on one line at 75 pixels wide. I need to look at the button's height and font to make sure the text wraps cleanly and is not cut off. A quick check should confirm the full caption is readable, and that clicking the button still opens the overall-discount flow.